Every S3LauncherService shares one process-wide HttpClient. Because the timeout can only be set before that client sends its first request, any service created later cannot apply its own timeout. Each service should honour its own configuration no matter when it is created.

Today S3LauncherService holds a static HttpClient. The comment says it is shared to prevent socket exhaustion. The tests work around this by keeping one static service for the whole test process, because the shared client only takes a timeout before its first request. After that request, a second service with a different S3Configuration is silently stuck with whatever was applied first. I'll make the HttpClient an instance field, so each service configures a fresh client, and the service reuses it for all its requests. Since the service now owns the client, Dispose(bool) has to dispose it when disposing is true, where it currently skips it on purpose. Socket reuse still holds within one service. Callers should keep a service around rather than create one per request, though that is probably worth checking.

The test class can drop its static instance and its explanatory comment. The resume test should then pin down the case that used to break. After the first service has already sent requests, a new S3LauncherService with a default S3Configuration must still download successfully. For a file that is already complete, it should report "Download already complete".